The Quoting code no longer compiles. Inside the Lorrania namespace, bare names such as Quote and Report resolve to namespaces, not types. The report enum members it uses (PRINTER, PRINT) no longer match the enums in Lorrania.Client.Report. The build needs to succeed with the same printing behaviour.

In this Quoting class, the _quote field is declared as plain Quote. The print path calls Report.LoadReportFromBinary and Report.ProcessReport with ReportOutput.PRINTER and ReportAction.PRINT. Inside namespace Lorrania.Quoting, the simple names Quote and Report are ambiguous with namespaces. Quote is probably Lorrania.Client.UIManager.Components.BusinessObjectSelectors.Quote or similar, and Report is Lorrania.Client.Report. So the compiler binds them to the wrong symbol. The enum members also appear to be named Print now, not PRINTER or PRINT, judging by sibling files that use ReportOutput.Print.

I fully qualify the names. The field becomes Lorrania.BusinessObjects.Quote, and the static calls and enum references go through Lorrania.Client.Report.Report. Other files use an alias such as LorraniaClientReport instead. I keep this edit local and explicit rather than touching the using block, which avoids bringing in new ambiguities. Mapping both PRINTER and PRINT to Print should keep the intent, which is to send output to the printer. I still need to confirm that ProcessReport handles a null report the same way. A build of the Quoting project is the main check, and a manual print run should confirm the output still reaches the printer.